The tax-invoice sending form in the F_TaxStuff menu still refers to styling and navigation options from the custom user controls that the shared control library no longer offers, such as the numbered Fennotro theme variants for labels, buttons and the group panel, and the old "go next" button behaviour. As a result the form does not line up with the current controls: it probably fails to build and the designer cannot open it. The form should use the control options that exist today, so it builds and opens cleanly and matches the unified look already applied to other forms.

The designer code for this form sets several ZStyle properties to theme variants that belong to the older styling scheme. lab_Search and ucLabel1 use UCLabel.LabelStyle.FennotroTheme2, and ucLabel2 uses FennotroTheme1. fennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.Fennotro8Theme1, and btnSave and BtnExit both use UCButton.ButtonStyle.FennotroTheme3. Both buttons also set NextBeahvior to EnNextBeahvior.GoNext. All of these are plain enum member references in InitializeComponent, so once the enums lose those members the form stops compiling.

The cause is probably a consolidation of the style enums in Zalmerex.UserControls. Other forms are being moved the same way. Labels that used Style1, Style2 or Fennotro8 now use LabelStyle.General. Group panels, text boxes, radio buttons and buttons that used Style1, Fennotro8 or Gradient now use a single FennotroTheme value. Button navigation that used GoNext or OnlyTowardTab now uses the member named کنترل_بعدی. I follow that same mapping here so every form resolves to the same small set of values and looks alike. For labels that means General. For the group panel and the two buttons it means FennotroTheme. For both buttons' NextBeahvior it means کنترل_بعدی.

One option would be to keep the old members in the enums as obsolete aliases. That would leave old designer files compiling but keep the numbered theme variants alive, which works against the consolidation. Another option would be to set colours by hand on each control. That would bypass the ZStyle mechanism the controls are built around. Updating the serialized enum values is the smallest fix and matches what the designer itself would write after the change.

The main risk is behaviour, not compilation. GoNext and کنترل_بعدی read as the same intent, moving focus to the next control, but I still need to check in UCButton how each EnNextBeahvior value is handled. That way btnSave and BtnExit keep the same key and focus behaviour, especially since OnlyTowardTab elsewhere is mapped to the same value. Likewise, FennotroTheme1, FennotroTheme2 and FennotroTheme3 probably rendered differently, so collapsing them onto General or FennotroTheme may change colours. The instruction label ucLabel2, which tells the user to pick invoices with ctrl+space, should stay readable against the panel background. Nothing else on these controls changes: text, sizes, margins, tab indexes and event handlers such as btnSave_Click and BtnExit_Click stay as they are.

Other files need the same treatment. Any form still naming a removed member will fail the build the same way, so I should search the whole project for the old member names, including the numbered FennotroTheme variants, Fennotro8Theme1, Style1, Style2, Gradient, GoNext and OnlyTowardTab, and update each one. Resource or settings files that persist these enum values by name may also need a look.

To check the result, the project must build with no unresolved enum members, and this form must open in the designer without errors. At runtime, a check should confirm that pressing Enter or Tab on btnSave and BtnExit moves focus as before. It should also confirm that the search label, both info labels and the group panel render with the unified theme and readable text.